While a player sits at a poker table, the at-table state only reacts to the player asking to go back to the lobby. If the server moves the player to another table on its own, for example when a tournament rebalances tables, the client takes no notice of the server's join confirmation. The session's state machine stays in the at-table state for a table the player has already left. The client should follow such server-driven moves into the normal table-finding flow, so the player lands on the new table properly. Joins of the lobby room itself should keep going through the lobby path as they do now.

Right now AtTableState registers only for PokerStateMachine.RequestLobby. On that event, Execute looks up the active PokerSession through SmartfoxConnectionManager.instance.activeSession. It sets parentStateMachine from that session, sends a SuperJoin for session.lobbyId and requests a LobbyState. Nothing in this state listens to server packets. So when the server joins the player to a different table during a tournament, the JoinOk reply arrives and nothing handles it. The player stays stuck in an at-table state that describes the old table. The existing doc comment says table requests aren't taken here, which is still true for player-initiated changes. A server-initiated move is a different case, and nothing covers it today.

The fix is to subscribe to JoinOk.Command on the session in OnEnter and unsubscribe in OnExit. That way the handler lives exactly as long as the state. When a JoinOk comes in that is not a lobby join (joinOk.isJoiningLobby false), I request a FindingTableState built from that packet, passing true for its second argument. FindingTableState already knows how to take a join reply and bring the table up. I'd rather hand over to it than duplicate table setup here. What that true flag means needs a check against FindingTableState's constructor, but it probably marks the join as already confirmed. Lobby joins are skipped on purpose: when the player asks for the lobby, Execute already requests LobbyState, and LobbyState's own join handling raises "ReturnedToLobby". Reacting here too would race with it.

Four places now need the session: OnEnter, OnExit, Execute and the packet handler. So I'm moving the lookup into a private session property that also refreshes parentStateMachine. Each caller must null-check it, because there may be no active PokerSession. In OnEnter and OnExit a missing session simply skips the subscribe or unsubscribe. In the handler it is one of the early returns, along with a packet that isn't a JoinOk. The property rewrites parentStateMachine on every access, to null if the session is gone. That could matter if something else relies on that field staying put, and I still need to look at how State uses it. The new handlers need the SmartFox and response-packet namespaces imported.

Tests should pin four things. A non-lobby JoinOk while at a table transitions to FindingTableState. A lobby JoinOk causes no transition from this state. After OnExit, a JoinOk no longer reaches the handler, so no stale handler survives. And RequestLobby still sends the SuperJoin for lobbyId and moves to LobbyState.